The forward tab no longer compiles against the updated shared enums. The server-state values it switches on have been renamed. The error-level name used when posting a failure message has also changed. Without an update, the status text and the enabling of the connect, disconnect, stop and publish menu items can no longer be driven by the server state. The tab needs to react to connected, disconnected, failed, idle and connecting states exactly as before, and to keep reporting the live-items failure at the error level.

Today the state-refresh method switches on `ServerManager?.Server?.State`. It uses the old `EServer.ServerState` members `CLIENT_CONNECTED`, `CLIENT_DISCONNECTED`, `EXCEPTION`, `NONE`, `CONNECTING`, `ERROR` and `UNKNOWN`. The live-items failure message sets `MessageLevel = ResourceInfo.Level.High`. The shared enums have been renamed, and other tabs are already moving to the new names, for example `Level.Information` and the `eBridgeState` values `BothConnected` and `BothDisconnected`. So these references no longer resolve.

I'll map each old case onto its new counterpart. The connected branch becomes `Asynchronous`: it sets "Connected and recieving updates…", enables stop, disables connect and may enable publish when items are pending. `Disconnected`, `Fail` and `None` share the "Disconnected from" branch. `Connecting` keeps the "Attempting connection..." branch. The old `ERROR` and `UNKNOWN` cases fell through to `default` and did nothing. Since I can't name them anymore, I'll drop those labels and let `default` take any state not listed, which leaves behaviour unchanged. I'm only renaming, not reshaping the switch or adding a status, so the UI logic stays as it is. For the message level, `Error` is the closest match to the old `High` for a server-side failure.

I still need to check the new `ServerState` enum to confirm that `Asynchronous` really means the client is connected and receiving updates. The same goes for whether any new member should get its own branch rather than `default`. A test should drive each state and assert the status text and the enabled flags of the menu items and publish button. It should also check that an unlisted state leaves them untouched.